In the browser dialog, the server's fallbacks for back and forward, and calls that page scripts make through window.external, do not reliably reach the server in order, and their replies are not applied. This happens on Mono, where the browser has no engine. Both fallbacks should reach the server one after the other, and a script's call should have its reply applied to the dialog.

Both BWCmdEntry constructors take a sender. They record the timeout (or -1 when none is given) and capture BWResponseContext.CurrentID as the dispatch context, and then they do nothing else with the sender. The browser wrapper therefore has no hook to see the commands it triggers, so it cannot adjust their mode. That probably explains why its fallback commands and script-bridge commands get mishandled. I will have each constructor check whether the sender implements the watching interface and, if it does, hand it the new entry. Doing this in the constructor means every path that creates an entry is covered, and callers do not each need to remember to notify the browser. The call happens last, after the fields are set, so the watcher sees a complete entry.

Separately, the script handler dereferences webb.Document.ActiveElement, and Document can be null when there is no engine. That needs a null guard so the element argument falls back to null. A test should drive the browser dialog: clicking the nav button should produce the "vor (2)" label, and a processCommand call through ScriptObj should return true and update the label to "Seite (3)".